Folder-change events from the watcher are queued on one thread and drained on another, with no coordination between the two. Under bursts of file activity this can corrupt the queue, lose events, or make the drain crash. The event queue should work reliably under concurrent use.

The watcher callback puts each FolderContentWatcherEventArgs into FolderEvents with Enqueue and then sets e.Cancel to true. A separate processing loop calls Dequeue, clears Cancel and passes the event to LocalDriversEngine.Instance.OnWatcherCatch. The queue looks like a plain, non-synchronized collection, so these calls race with each other. That can leave its internal state broken or hand back a null. I'll lock on the FolderEvents instance on both sides. It is the shared object, so no new lock field is needed. Switching to a concurrent or synchronized queue would probably change its type and every place that uses it, which is more than this fix needs.

The lock stays short. It covers only the Enqueue with its Cancel flag, and only the Dequeue. OnWatcherCatch runs outside the lock so slow handling cannot block the watcher. I still need to check any other access to FolderEvents, such as Count checks that guard the Dequeue, because those must take the same lock or an empty-queue race remains. A test should enqueue from several threads while one thread drains, and check that every event arrives once with no exception.